The accounting export code is split across several files of the same business-rules class, and they no longer agree on how they reach shared services. This file resolves dealerships, parts and tax through its own private lookup helpers, and uses its own names for the account-code and due-date helpers. Sibling files use different names for the same things. As a result the class does not hang together, and the same lookup can be reached in several ways. Every part of the export should resolve these through one shared set of members, with unchanged export results.

Right now this file builds export items for sale products, sale finance, purchase invoice items and sale invoice items. It reaches its collaborators through private factory-style calls. Dealerships come from _GetBizContact().SelectDealership, parts from _GetBizPart().SelectPart, and tax work goes through _GetBizTax(). That tax work covers CalculateCurrencyTax, which normalises each finance fee to tax-exclusive, and SelectTaxStatus for the item's status text. The account for a category comes from _ExtractAccountCode, and the due date from _CalculateDueTerms. The sibling files of the same partial class are being moved onto this.BRCompany, this.BRPart and this.BREnvironment, and onto GetCategoryAccountCode and AdjustDueDate. So this file is the odd one out. Once the old helpers go away across the class, it probably stops compiling.

The cause is just drift. Each file grew its own way of getting at the contact, part and tax rules, plus its own name for the same two small helpers. I want one way in. Dealership lookup belongs with the company rules, so it goes through BRCompany rather than a contact-rules instance. Tax status and currency tax calculation go through BREnvironment. Parts go through BRPart. This is a mechanical swap of the receiver at each call site, with the arguments unchanged.

I could keep the private helpers and have them forward to the shared properties. That would leave two names for each lookup, which is the inconsistency I am trying to remove. The sibling files are already being moved onto direct property access and the shared helper names, so doing the same here keeps the whole class uniform. I am not restructuring any of the export logic. The category choice, the inactive-line rules and the description formatting all stay as they are.

The behaviour I must keep is subtle in a few spots. In the part-allocation branch, a part that exists and has a DealershipId different from the sale's CompanyId makes that other dealership the alternate contact. The null check on part and the comparison stay exactly as written; only where the dealership comes from changes. For finance, six CalculateCurrencyTax calls fill out parameters for buy and sale sides of the security-registration, establishment and referral fees, all normalised to TaxStatusEnum.Exclusive. The replacement needs the same signature and must produce the same exclusive amounts. Otherwise the combined figure drifts, which the comment illustrates as 20000 plus 10, 300 and 50 giving 20360. The due date is still computed after the party is set, because the whole item is passed in.

I still need to check a few things across the class. BRCompany.SelectDealership, BRPart.SelectPart and BREnvironment's tax methods should be exposed with compatible signatures and return types. GetCategoryAccountCode should return the same value for a missing mapping that _ExtractAccountCode did, probably null or empty, since that decides whether a line goes inactive. AdjustDueDate should apply the same terms logic. Then the old private helpers can be deleted once no file calls them.

Tests should pin down the output, not the wiring. A finance export with mixed inclusive and exclusive fees should yield the same exclusive totals. A sale product whose part belongs to another dealership should get that dealership as party. Purchase and sale invoice items should keep their tax status text, quantity-scaled amounts and due dates. A category with no account mapping should still produce an inactive line with no AccountName.